The status bar methods in the Android services class, HideStatusBar and ShowStatusBar, each assign the Fullscreen window flag to a local variable that is used once and then passed on. This adds noise for no benefit. They should pass the flag straight to the window call while behaving exactly as they do now. This is part of a wider tidy-up of such temporaries across the Android project.

Right now HideStatusBar declares a local WindowManagerFlags statusBarFlag set to WindowManagerFlags.Fullscreen. It then calls AddFlags with it on CrossCurrentActivity.Current.Activity.Window. ShowStatusBar does the same thing but calls ClearFlags. The local adds no name that the enum value doesn't already give, and it is never reused. I'll pass WindowManagerFlags.Fullscreen inline to both calls. I'm not pulling out a shared helper or a class-level constant. Each method is a single line, and a shared field would spread out a value that reads clearly where it is used.

Behaviour stays the same. The same flag goes to the same window through the same current-activity lookup. If the activity or window is null, the null dereference happens exactly where it did before. The same inlining is being done in the renderers, where drawables, color state lists and shaders are currently built into temporaries and then returned or passed straight on. No new test is needed. Any existing check that hide sets Fullscreen and show clears it should still pass unchanged.